The credential-clearing checks for integrated security use the non-short-circuiting bitwise `|` on booleans, in two places. That reads like a mistake and invites confusion. They should use an ordinary logical OR so the intent is clear, with the same behavior for every input.

In two places the code decides whether to blank out `databaseUsername` and `databasePassword`. The first is the setup path, and the second follows `reportDocument.Refresh()`. The condition is `(databaseUsername == null) | useIntegratedSecurity`, with a matching one for the password. On two bools, `|` evaluates both sides and gives the same truth value as `||`. The only difference is short-circuiting, and both operands are plain comparisons or a field read with no side effects, so switching to `||` cannot change which branch runs. The problem is readability: `|` on booleans looks like a bitwise slip and makes readers wonder whether evaluating both sides is deliberate.

I'll use `||` and drop the redundant parentheses around the null check, in all four conditions, so the two blocks stay identical. A null username with integrated security off should still be cleared, and so should a non-null one with it on. A test should check that both credentials become empty in each of those cases and stay unchanged when they are non-null and integrated security is off.